Several interop view-model proxies build their collections, observers and commands in the constructor, but they are never finished off after that setup. This includes the one that wraps native StandardValues and RecentValues lists of coordinate displays. They should be fully initialized as soon as construction completes, so the bound UI sees a ready object.

Right now the constructor creates the StandardValues and RecentValues ObservableCollections of CoordinateDisplay. It then subscribes to the native "StandardValues" and "RecentValues" lists through ProxyList.FollowValues and keeps the returned handles in m_spStandardValuesObserver and m_spRecentValuesObserver. After that it returns without calling the base class's Create(). The sibling proxies, the AssignValueCommand ones and the WorkOffsetDisplay one, stop short the same way, so the common creation step is probably never reached for any of them.

I am adding a call to Create() as the last statement of the constructor. At that point the collections and observers already exist, so anything Create() does can rely on them. Calling it earlier could let it touch members that are still null. I am making the same change in each sibling proxy so the pattern stays uniform. I still need to check what Create() does, and whether it is idempotent in case some caller already invokes it. A test should construct each proxy and confirm that the creation step ran exactly once, with both collections present.